PruneClients can drop the wrong client or fail with an index error when other threads add or remove clients during a prune. The count of clients it walks over can be stale by the time the loop runs. Pruning should work from an accurate view of the collection so it stays reliable under concurrent use.

Right now PruneClients reads _Clients.Count into nCount before it takes the lock on _Clients.SyncRoot. It then walks backwards from nCount - 1 inside the lock. Later it "recounts" the same way, reading the count outside the second lock and then looping under it. If another thread adds or removes a client between the read and the lock, the index range no longer matches the list. A removal makes _Clients[i] go out of range. An addition means entries at the tail are skipped.

The fix is to read the count inside each locked block so the snapshot and the walk share one critical section. I'll make nCount a local in each block rather than one shared variable assigned twice. Other methods that touch _Clients probably need the same look to confirm they lock SyncRoot too. A test should hammer add and remove while pruning and expect no exceptions or missed entries.